The test-data generator in the Ensayo code that builds albaranes cannot run without a progress object. Every use of `_Prgs` assumes one exists, so running it headless, from a test or a batch job with no progress window, throws a null-reference error at the first status message. I want generation to work whether or not a progress reporter is supplied. When one is present, it should still get messages, errors, the maximum, the counter and cancellation exactly as now. Separately, the sample rule's first condition should test the client code, because the value it compares against, "ES09402384", is a client code and not a town name.

Right now the generator writes `_Prgs.Mensaje` and `_Prgs.Maximo` before the loop. Inside each pass it rewrites `Mensaje` and checks `_Prgs.EsCancelar` to return a cancelled `ResultVO`. The catch block calls `_Prgs.ErrorAdd(e.Message)`, and the finally block increments `_Prgs.Contador`. Any caller that passes no progress object dies on the first of these. Inside the loop it is worse: the per-note `Mensaje` assignment sits inside the try, so it throws there, and the catch then dereferences `_Prgs` again and throws out of the handler. There is no graceful failure at all.

I'll guard each access with a null check at the point of use. That keeps the existing behaviour byte-for-byte when a reporter is given. A no-op progress implementation would also work and avoid the scattered checks, but I don't know enough about the concrete progress type or its constructor to build a dummy safely here. Local checks are the smallest change. Cancellation needs a short-circuit so that a missing reporter simply means "never cancelled". The finally still increments the counter on the cancellation return, as the comment describes, and I'm not changing that.

The rule setup builds a `ReglaCampoVO` on "DestinatarioPoblacion" with the value "ES09402384". That looks like a client identifier, so I'll point the field at "ClienteCodigo". The province condition stays on "ZARAG". Whether "ClienteCodigo" is a field name the rule engine resolves still needs a look elsewhere. A test should call the generator with a null progress object and check that it completes and returns the generated list. It should also check that with a real reporter, `Maximo` equals `NumeroPruebas`, `Contador` advances per note, and a cancel flag still yields the "Cancelado por usuario" result.